Converting stored events and users into their data contracts loses information clients rely on. An event's icon reference probably does not survive conversion to its contract, the event-with-assignment form, or being populated back from a contract; it may be confused with the kind's reference. The small user contract should list the user's messaging groups and settings groups with their ids, split by send kind. Clients need both to show and edit these correctly.

The event converters need a close look. The contract carries both GroupRef, which should be the EventKind's Id, and IconRef, which should be the event's own IconRef. My guess is that one of Convert, ConvertEventWithEventAssignment or Populate fills IconRef from the wrong source, or that Populate overwrites or clears the stored value. Both refs must be their own values, so I will check all three paths. Populate from a contract that came from the same event must leave IconRef unchanged. For users, ConvertSmall should walk MessagingGroupUsers. Groups whose SendKind is Settings go into SettingsGroups. Sequential groups go into MessagingGroups. Each entry must carry the group's Id, not the link row's Id or a default.

I am fixing the converters and not adding new mapping helpers, because callers already use these entry points. In the tests I use fresh Guids for the kind and the icon so a mix-up cannot pass by accident. I give the link rows ids (100, 101) that differ from the group ids (4, 5), so using the wrong id fails. The tests pin down three things: GroupRef equals the kind id and IconRef equals the icon ref; the assignment variant also keeps IconRef; after Populate the event still holds its IconRef. For the user, each list holds exactly one group with the right id, which also checks the split by send kind.